When the sector ring search grows past the left or right edge of the grid, the top and bottom rows of the ring compute indices that wrap into neighbouring rows. The search then returns wrong sectors. Rings near the edges should only include sectors that really lie in that row.

Each time the ring expands, passSectorsX, passSectorsXmax, passSectorsZ and passSectorsZmax are widened by one. The top and bottom row loops run i from passSectorsX to passSectorsXmax and add i + z * sectorLineCount. Those loops already stop when the row index is out of bounds, using the checks against 0 and sectorLineCount. They never check the column, though. A negative column, or one at or past sectorLineCount, folds into the end of the previous row or the start of the next one. Those are real sectors on the far side of the map.

I clamp the column range to 0..sectorLineCount-1 once, as rowStart and rowEnd, and use it in both row loops. That is better than a per-iteration continue. The side loops that skip the corners probably need a look as well, to see whether they have a similar column bound.

A test should place a query in an edge column and expand the ring. It should then check that every returned index has a column within range of the query and that none comes from the opposite edge.